The chat log component can throw null reference errors because some of its collections start out empty (null) until something else happens to create them. The log buffers, including the previous-text builder and the fitted-line list, should be usable from the moment the component exists. That way early appends or clears no longer crash.

In ChatLogBase, foreStr is explicitly set to null and fittedLogList is declared with no initializer, so both are null when the MonoBehaviour is created. Any code path that reaches them before an initialization step runs, for example a drag handler, a slider callback, or an append that arrives before setup, probably dereferences null. Similar fields elsewhere in the project, such as the music playlist and the NetImagePool dictionary and queue, get the same treatment. The simplest robust fix is to initialize both at declaration. I prefer that to scattering null checks or relying on Awake ordering.

I still need to check whether any setup method later reassigns these fields or tests them against null as a "not yet initialized" signal. If one does, that branch changes meaning. logStr stays uninitialized for now and deserves a look too. A test should create the component and call the log append and scroll paths right away, expecting no exception.